The electricity meter window can open off-screen. If it was last closed while minimized, its stored place is -32000, -32000 and it is restored there. A window saved on a secondary monitor can also be wrongly discarded. It should always open visible, and keep valid positions on any monitor.

The constructor reads Left and Top from Configs\EL. Their defaults centre the form on the primary working area. It applies the saved values only if num - (Width - 50) is below the primary working-area width and the same holds for Top against the height. There is no lower bound at all, so -32000 passes and the form lands far off-screen. The check is also measured only against the primary screen's width and height. A saved position far enough to the right, on a monitor placed beside the primary, fails the test even though it is on a real display.

I will check against SystemInformation.VirtualScreen, which covers all monitors. The rule is that at least 50 pixels of the form must stay inside it on each axis, with both a lower and an upper bound. That rejects -32000 and still accepts positions on secondary monitors, including negative coordinates for a monitor left of or above the primary. Testing each monitor through Screen.AllScreens would be stricter. With mixed monitor sizes, the bounding rectangle can include regions that no monitor covers, and I accept that as a known limit. When a position is rejected, base.Location is simply not set, so the form keeps whatever location it would otherwise have; that fallback probably deserves a look. The test writes -32000 to both keys, opens Elmeter_UNI, and asserts that its Bounds intersect the virtual screen.